The load game menu has two problems. Each time it opens, scrolling triggers the scrollbar fade-restore logic one more time per scroll event than before. Each save's date also shows when the file was last accessed, so simply browsing or loading a save changes it. Scrolling should behave the same however often the menu opens, and the date should reflect when the game was actually saved.

The menu's `Awake` sets `Instance` and then deactivates the object. The method that runs each time the menu is shown, probably `OnEnable`, resets the scroll position to the top and also calls `AddListener` on `verticalScrollbar.onValueChanged`. Listeners are never removed, so every open adds another delegate, and `ValueChangeCheck` runs repeatedly on each scroll event. I will register the listener once in `Awake`, before the `SetActive(false)` call, since `Awake` runs once for the object's lifetime. Pairing `AddListener` in `OnEnable` with `RemoveListener` in `OnDisable` would also work, but the delegate is an anonymous lambda with no stored reference to remove, so a single registration is simpler.

`prepareDateText` formats `saveFile.LastAccessTime`. Access time can change whenever the file is read, for example while the list is built or a save is loaded, so the date drifts away from the real save time. I will use `LastWriteTime` and keep the same 12-hour `hh` format string and update the comment to match. A test should open and close the menu several times and check that `ValueChangeCheck` runs once per scrollbar change. It should also check that reading a save file leaves its displayed date unchanged.